When day breaks and the player is back aboard, the shark should swim away at the speed it already had, turning as it goes. Today it seems to lose that speed at the moment it starts to leave. The exit should look continuous, not like a stall and restart.

Each frame the shark works out a new flat position, `target`, and stores it in `_flat`. It then sets its heading from `dir`, which is probably `_flat` minus `_lastFlat`, and slerps `_rot` toward that heading. `_lastFlat` is copied from `_flat` only after the heading is computed. So when the next frame begins, `_lastFlat` and `_flat` are always equal. Any code that runs earlier in the frame and reads `_flat - _lastFlat` as the shark's current velocity gets zero. That code is likely the leave logic that follows `StartLeave()`. Once it starts leaving, the shark has no speed to carry.

I will move the copy so `_lastFlat` is saved just before `_flat` is overwritten. The per-frame `dir` used for the heading gives the same result as before. Between frames, though, the pair now keeps the last step, so the leave path can read a real velocity. On the frame `StartLeave()` fires, `target` equals `_flat`, so that frame's own step is zero. I still need to check how the leave code reads the velocity around that case. The test should turn night off with the player standing on the ship, then check that the shark's horizontal travel over two seconds stays in a sensible range, not near zero.